Some of the settings code has small clutter that makes it harder to read. There is a stray trailing comma inside the XmlElement attribute on the normal-position field, and a throwaway local in MainFrameSetting's resolution update. I want it cleaned up with no change in behavior or in the serialized XML.

In WindowPlacement, the attribute on m_rcNormalPosition reads XmlElement("Coordinates") with a dangling comma after it. The compiler accepts that, but it looks like a half-finished attribute list, so I drop the comma. The element name "Coordinates" stays exactly as it is, so the XML that gets read and written is unchanged. In MainFrameSetting, the branch that saves the old resolution first copies m_actualRes into a local called swap and then reads m_nX and m_nY through it. The name suggests a swap, but nothing is swapped, and the local adds nothing. If WindowResolution is a class, swap is just a second reference to the same object. If it is a struct, swap is a copy. Either way it is read before anything writes to m_actualRes, so I can read m_actualRes directly.

I keep the existing comment, because the ordering it describes still matters. m_oldRes has to be filled before m_actualRes is overwritten further down, and reading the fields directly keeps that order. This is the same tidy-up happening in VericutXmlController, where redundant locals and branches go away. Behavior does not change. A test should probably check that after an update, m_oldRes holds the previous actual X and Y. It should also check that serialization still emits the "Coordinates" element.